When several users apply to the same guild, only the latest application is kept. Each new applicant's entry overwrites the previous applicant's for that guild. Every applicant should keep a separate entry, so guild managers see the full list of pending applications.

AddUserApply reads gid from the incoming JsonData and walks UserApply looking for an entry with the same gid. If it finds one, it sets isExit and calls SetData on that entry with the new data. So a second user applying to the same guild replaces the first user's application in place. The comment on the method even says the list is keyed by guild id alone. The cause is that the match ignores who is applying.

I'll read uid from jsonData next to gid and require both to match before treating an entry as existing. I'll also update the comment to say the key is the guild id and user id. A repeat update from the same applicant still refreshes its own entry. A new applicant probably falls through to the not-found path and gets appended, but I still need to check how that branch and any removal or accept handling look up entries. Anything that finds an application by gid alone would hit the same ambiguity. The cast (int)jsonData["uid"] assumes the payload always carries uid, which I should confirm. A test should show that two uids for one gid give two entries, and that a repeat uid updates the existing entry instead of adding one.